The upgrade details panel has local variable names that mislead anyone reading it. The loops that find stat rows under the old and new stat grids call each child Transform "garment". The stat comparison code reuses a variable named "tempValue" for the current item's stat. The ingredient slot tint uses "tmpColor". These names hide what the values are and slow down anyone changing the stat display. Please rename these locals so each one says what it holds. The panel's behaviour must not change at all: same rows matched, same values shown, same colours.

Right now the setup code walks the children of oldStatGrid and newStatGrid. It matches each child by exact name, "Health", "Strength", "Armor", "Speed" and "Int", and builds a StatReferences for the matching _Old* or _New* field. The loop variable in both loops is called "garment". The items here are equipment, so the word was probably picked up from that domain. But the thing being iterated is a row in a stat grid, not a piece of clothing. Anyone reading the loop has to stop and work out that "garment" means a stat row Transform.

Further down, the method that fills in the details declares one float named tempValue. In the current-item branch it holds each stat of oldEMaster.stats in turn, and each value goes to SetStatLabelValue for the matching _Old* reference. In the crafted-item branch it holds the old item's stat, or 0 when oldValue is null. It is passed as the baseline next to newValue's stat for the _New* references. In both uses it is always the old item's value for one stat. Naming it oldStatValue says that, and it makes the new-side calls read clearly as old value against new value. The comment about the zero baseline then lines up with the variable name. The Color in the ingredient loop is just the tint applied to RequiredItemImage. "color" is enough there, because "tmp" adds nothing.

I'm keeping this to a rename and not restructuring. The repeated if/continue chains could become a switch or a name-to-field lookup. The paired old/new loops could also collapse into one helper that takes a grid. That would be a behaviour-adjacent refactor, though, and the task is only about readability. The comment above the loops already warns that rows are matched by exact GameObject name and that every row used later must exist. A restructure risks changing which field gets assigned when names repeat or are missing. Renaming leaves all of that exactly as it is. I also keep tempValue as a single reused local rather than splitting it into one variable per stat. The assign-then-call pattern is unchanged, and only its name changes.

On edge cases, nothing moves. The null check on oldValue stays where it is, so a missing current item or one without equipment stats still gives a 0 baseline. The combat effect handling between the strength and intelligence calls is untouched. The discovered/undiscovered tint stays black at 0.2 alpha or white at 1. I need to make sure the new names don't shadow anything. oldStatValue sits beside oldValue and oldEMaster in the same method, which is fine. "color" as a local inside the loop shouldn't clash with anything in a MonoBehaviour, because Component has no member named color. That is still worth a quick compile to confirm. statRow is scoped to each foreach.

All of these are method locals, so nothing outside this file refers to them. Serialized fields, the _Old*/_New* references and StatReferences keep their names, so Unity scene and prefab data stays as it is.

For testing, the key thing is that the behaviour matches the old one. A play-mode or edit-mode check could build a panel with both grids holding the five named rows. Show an item with a current equipped item and one without. Then assert that the old and new labels get the same values and that the ingredient images get the same colours as before the rename. A compile plus a quick look in the editor at the upgrade panel with an undiscovered ingredient would cover the practical risk.